The BExConnect event-forwarding code no longer builds. BExUserInteraction now lives in the add-in's own namespace, but this file still imports it from the api.connect namespace. The workbook and application lookups are also written as get_-prefixed accessor calls instead of the property form the language expects. The file should compile against the current layout and keep its exact behaviour: the same lookups, the same create-or-not flags, and the same early exits for unknown or 3.x workbooks. Sheet events, node expand/collapse and workbook closing must keep working for add-in users.

Today every handler in this part of BExConnect starts by looking up a BEx workbook. ExpandCollapseNode passes the workbook name, and the sheet events (SheetActivate, SheetBeforeDoubleClick, SheetBeforeRightClick, SheetChange, SheetSelectionChange) pass Nothing, all with False as the second argument, so nothing is created. When the lookup yields Nothing, or the workbook is flagged Is3xWorkbook, the handler exits or falls through as before. The right click is stricter and leaves Excel's own menu alone when no BEx workbook is found. The close paths go through BExExcelApplication's shared lookup instead: once with False, to decide whether to unhook, and twice with True before the COM references are released and the application is disposed.

The build breaks for two separate reasons. The first is the import of BExUserInteraction from dramevel.bi.et.analyzer.api.connect. That type now belongs to the add-in side, under dramevel.bi.et.analyzer.addin, so the shared members this file reaches through the import no longer resolve. The second is that the lookups are spelled get_BExWorkbook and get_BExApplication. Those are the names of the generated getters of parameterized properties. VB does not let source code call a property accessor by that name, so the calls have to use the property itself, BExWorkbook(name, create) and BExExcelApplication.BExApplication(name, create).

I could keep the old namespace alive with a forwarding type or an import alias. That would only hide where BExUserInteraction really lives and leave two paths to the same thing. Pointing the import at the addin namespace is the honest fix. For the lookups I could also add plain Get methods next to the properties. That would mean changing the other side for what is really just call syntax here, so I use the property form. The arguments stay exactly as they are, because the False and True flags carry the meaning: no workbook or application may be created as a side effect of a sheet event or of the close path's unhook check.

One point of name resolution deserves care. BExApplication is also the base class that BExExcelApplication derives from. A bare BExApplication(...) could therefore be read as the type instead of the shared property. Keeping the call qualified as BExExcelApplication.BExApplication avoids that. The unqualified BExWorkbook(...) probably resolves to a member of BExConnect or of something it imports. I still need to confirm that it is an indexed property taking a name and a Boolean, and that Nothing is accepted as the name, presumably meaning the active workbook.

Beyond this file I still need to check the rest of the partial BExConnect class and other callers for leftover get_ calls or imports of the old BExUserInteraction location, since they would fail the same way. It would also be worth checking that nothing now needs a reference from api.connect into the addin assembly that creates a cycle.

Tests should first pin down that this compiles. Behaviourally, a sheet event for a workbook BEx does not know must return without creating one, and a right click in that case must leave cCancel untouched. A 3.x workbook must bypass the handlers. On close, a workbook unknown to BEx must skip the unhook. For a known one, the two True lookups should return the same application, and it should be disposed after its references are released.